The insurance-start dialog in the premium-entry form only works when the scenario's underlying model object is one specific concrete type. Its cancel handler and its date validation force that object to a single VALBEREL class before reading or writing the insurance start date. Any other model type would fail on the cast, even though the same code already reads that date through the general interface. The dialog should work for any scenario model that exposes insurance start and end age.

Today btnAbbrechen_Click restores the old insurance start by casting szenario.getBUS() to EvnoTo.BIO.Model.Szenariodaten.VALBEREL.VALBEREL before calling setVersicherungsbeginn. The restore of the end age right after it calls setEndalter on the uncast getBUS() result. The date-change handler does the same thing twice. It casts before getVersicherungsbeginn when the picker holds no DateTime, and it casts before setVersicherungsbeginn in the else branch. Yet the branch between them already calls getBUS().getVersicherungsbeginn() without any cast. That tells me the getter is reachable through whatever type getBUS() returns. The hard cast only ties the form to one product model, and for any other model it probably throws an invalid cast exception.

The simplest fix is to drop the three casts and call the methods on getBUS() directly. I could instead keep the cast and guard it with an "is" check, but that would still keep the form tied to one model type for no reason. I still need to confirm that the declared return type of getBUS() has setVersicherungsbeginn taking a DateTimeJN. The getter is already used uncast, but the setter may not be. If the setter is missing, it has to be added to that interface or base type. A test should open the dialog with a non-VALBEREL scenario, cancel it, and check that the old start date and end age come back. It should also check that a valid new date is stored and that an invalid entry resets the picker.